On a phone, editing a submittal from its detail page and saving stacks a fresh carousel on top of the old detail page, so Back returns to the stale submittal. The form should take the detail page's place and bring back the saved submittal. Tablets and modal detail pages need consistent behaviour.

Today the edit button on the submittal detail always calls PushCreateEditFormModal with just the current item and CreateEditMode.Edit. When the form saves on a phone outside master-detail, GoBackToDetail pushes a carousel for the original identifier, so the old detail is still underneath. I want the form to replace the detail page in that case. The form's side, which pushes the carousel of the saved Submittal with replacement, is handled in the form's view model. From the detail side I pass a replace flag only when the page is not modal and RuntimePlatformService.ShouldUseMasterDetailPage() is false. When the detail itself is modal I pass isFullModal so the form opens as a full modal and pops back.

The navigation service's signature probably needs extending to accept these arguments, and I still need to check that. Master-detail layouts keep popping to the caller. A test should pin down three things on a phone. After editing and saving, there is one carousel showing the updated values. Back from it does not reach the old detail. A modal detail still pops after the edit.